The web host can't serve the transaction, service-order and notification API calls. Their managers aren't registered with dependency injection, so requests such as api/Transaction/SetFormsTransaction or SubmitActivityInERP fail when the controller is resolved. These endpoints need to work so inspections can be recorded and submitted to the ERP.

Startup's ConfigureServices registers TemplateSetUpManager, AppConfigManager and EquipmentManager as scoped services, and nothing else among the managers. The controllers that take TransactionManager, ServiceOrderManager or NotificationManager in their constructors probably can't be activated, so any call to those routes throws before it reaches the logic. That would also mean the Origin and job-code fixes in the transaction and service code can't be exercised through those routes. I'll register all three as scoped, like the existing managers, since they probably depend on per-request repositories and a tenant-specific context. Singleton lifetime would capture that context, and transient gains nothing. I also need the using directives for the Notification, Service and Transaction namespaces.

Tests should call api/Transaction/SetFormsTransaction and SubmitActivityInERP through the hosted app. They should check that the calls resolve and return results. They should also check that a repeat submit reports "The inspection was submitted already" without queueing a second row.